The visitor pages have to know how many digits a mobile number may have. That limit is kept in the WebSetUp settings, but the notification setup never loads it, so the pages have no configured value to check numbers against. The configured length should be loaded and made available to them.

Today the method in namespace HRUserSetup calls SetupReader.ReadSetupRows on the "WebSetUp" table with a fixed list of row names: the transfer notification rows (BranchTransNoti, DeptTransNoti and the others), EmpStatusNoti and HideQueryCountToHR. Any failure goes to the catch. The WebSetUp row AllowNoOfDigitforMobile is not in that list, so the digit count the visitor pages need is never read.

The smallest fix is to add "AllowNoOfDigitforMobile" to the name array. That keeps it on the same read path as the other settings, and I avoid writing a separate query just for one row. ReadSetupRows probably copies each row into the member of the same name on this object, so WebSetUp needs a matching string property, AllowNoOfDigitforMobile. Whether the row is missing in some databases, and what value the member then holds, still needs a look in ReadSetupRows. A test should store a value in that WebSetUp row and check that the property returns it after the read, while the existing notification values still load as before.